The test ResultUnderConfiguredSizeThresholdStaysInSoapBody calls the service twice with GetLines(600): once only to measure the serialized size, then again for the real assertions. Make the test do one round trip and check both size and attachments on that single result.

Right now the test builds a throwaway LinesClient against _site.Url and feeds its GetLines(600) result straight into BinaryFormatter to check the serialized length is between 5001 and 20000. Then it makes a second LinesClient, calls GetLines(600) again, and runs AssertLines and the empty-attachments check. That is two requests. It also means the size being measured may not belong to the response whose attachments are being checked.

I'll create the client once and keep the returned lines. I check them with AssertLines(600, lines) and confirm client.ResponseSoapContext.Attachments is empty. Then I serialize the same array and assert the range. Doing the SOAP assertions first means a failing call shows up as a line or attachment failure, not as a confusing size error. The comment about the default 5000 versus the site's 20000 still sits with the size check. Nothing outside this test has to change.